In BShotRenderManager, the setup step that attaches Cycles components to every camera and light in the scene stores what it finds in locals called `array` and `array2`. Those names say nothing about what they hold, and this code sits next to a comment that explains the camera and light filtering. I want the locals named for their contents so the method reads clearly and can be maintained safely. Behaviour must stay exactly the same: the same objects get the same components, in the same order.

Right now the method calls Object.FindObjectsOfType<Camera>() and keeps the result in `array`. It adds a BocsCyclesCamera to each camera that has neither a BocsCyclesSkip nor an existing BocsCyclesCamera. It then sets the exposure on the render camera's BocsCyclesCamera and calls SJReset. Next it gets all Light objects into `array2` and adds a BocsCyclesLight to each one that has no BocsCyclesSkip, is not tagged "LightDirectional" and has no BocsCyclesLight yet. On each new light component it calls IxvoVikAddFunc, whose purpose is unclear from the name. The names `array` and `array2` are the only thing wrong here. A reader has to trace back to the FindObjectsOfType calls to learn which is which.

I am renaming them to `cameras` and `lights` and touching nothing else. I considered folding the loops into foreach or LINQ, but that would change more than the task asks. It would also make the change harder to check as a pure rename. Both loops use their own `i` inside separate for statements, so reusing `i` stays fine. I also need to make sure neither new name collides with a field or another local in the method. If a field named `cameras` or `lights` exists, the local would silently shadow it, so that still needs a look.

There is no behaviour to test beyond what exists already. A quick check in a scene with mixed cameras and lights should confirm that the same components are attached afterward. That check should include a skipped object and a light tagged "LightDirectional".